Coroutine hosting still goes through `DalbeNia.HelperGameObject`. Every non-MonoBehaviour caller should instead start and stop its coroutines on `JellyMonoHelper.HelperGameObject`. That includes the delay-dispatch utility, login, analytics senders, board, ads and download code. The aim is one consistently named helper host across the codebase, with unchanged scheduling behaviour.

Today the delay dispatcher starts its delayed and end-of-frame coroutines on `DalbeNia.HelperGameObject`, and its cancel path calls `StopCoroutine` on that same object. The returned `Coroutine` is stored in `_corotines` under the token only after `StartCoroutine` returns. Many other classes follow the same pattern because they are Commands or plain classes that cannot run coroutines themselves. Those include the login, resource-sync and analytics code, the board and GUI animations, and the video-ad handler. I want all of them on `JellyMonoHelper.HelperGameObject`.

I am swapping the host reference rather than wrapping it in a new abstraction. This keeps the change mechanical and leaves every call's arguments, token handling and ordering as they are. The one hard constraint is that start and stop must target the same object. `StopCoroutine` on a different MonoBehaviour would not halt a routine started elsewhere. So every start/stop pair, here and in the resource-sync and fake-progress code, has to move together. Comments that name the old helper need updating too, and I still need to search the remaining files for any leftover `DalbeNia` usages. A test should schedule a delayed action, cancel it by token, and check that it never fires and that the token is returned.